The same world seed does not give the same world every time. Cave positions, prefab picks and path wiggles change from run to run, and biome terrain noise ignores the world seed entirely. Worlds need to come out the same for any given seed, so saves and tests can rely on them.

At present, StartNewGame tries int.TryParse on the seed text. If that fails, it folds the characters with seed * 31 + c, which is at least deterministic. The bigger trouble is elsewhere. HubCell, the caves, PathFoot and the prefab pickers seed System.Random with string.GetHashCode(). On modern .NET that hash is randomised per process, so results differ between runs; the old test even admits this about caves. Also, the constructor fills BiomeDefinitions but never hands the seed to each biome's m_Terrain, so its noise stays fixed whatever the seed.

I'll route every string hash through one Utils.GetStableHashCode and use it for non-numeric seed text as well, so there is a single stable scheme. m_Terrain can be null, so the SetSeed call needs a null check. Enum GetHashCode is already stable and can stay. Tests should check that the desert NoiseMap field matches for seed "7" across runs and differs for "8". They should also check that a fixed chunk of seed "777" holds a cave.